When a show's audio cannot be opened, the player gets stuck. One example is a new, unsaved show whose media file is given without a folder. The exception does reach the caller, but the player keeps acting as if a show is still playing. A later Play call on the same player then does nothing useful, so after one bad audio file the user cannot play anything until the player is recreated. After a failed start the player should be free again, and the next Play should run normally and raise its stopping event.

In the audio branch of Play, I take show.MediaFile. If it has no directory part, I combine it with the directory of show.Filename. Then I open it through rawAudio.Open, work out playEnd, and call rawAudio.Play. For a show that has never been saved, Filename is null, so Path.GetDirectoryName yields null and Path.Combine throws ArgumentNullException. rawAudio.Open can probably fail for a missing or bad file as well. Any of these exceptions leaves Play partway through. Whatever playing state was set up before this branch, including the event thread the new comment mentions, is never torn down, so the player still believes it is busy.

I plan to wrap the whole audio sequence in a try and, in the catch, call Stop(false) and then rethrow. Resolving the path, opening, clamping playEnd and starting playback all sit inside it. Rethrowing keeps the caller's view of the error unchanged, and the test still expects ArgumentNullException. Stop(false) already knows how to unwind a play, so I reuse it instead of resetting fields by hand. I assume false means the stopping notification is not raised for a show that never started, but I should check that in Stop. Checking the path up front instead would only cover the unsaved-show case and not a failing Open, which is why I use the catch.

The test should play an unsaved show with a bare media file name and expect the exception. It should then clear MediaFile on the same player, play again, and confirm that showStoppingHandler fires within a timeout. That shows the second play actually ran to the end. Calling Stop(false) while the state is only partly set up also needs a look to be sure it is harmless.